The invoice-to-XML export is cluttered with redundant casts. The invoice object is repeatedly cast to Invoice just to read IndustryName and TotalMoney, even though those members are reachable without the cast. The same noise appears elsewhere in the project: casts to UserFieldValue on user column values, and Convert.ToDouble on values that are already doubles. I want these conversions gone so the code is easier to read. The generated XML must stay exactly as it is now.

In the XML writer, `universalInvoiceInfo` is cast to `Invoice` in four places. One looks up the industry through `IndustryManager().SelectIndustry`. One checks for the "农产品收购业" industry name. One computes `by2` as TotalMoney times Discount, and one writes `hjje` with the `{0:f2}` format. Discount is already read without a cast on that same variable, which suggests IndustryName and TotalMoney are reachable the same way. So the casts are probably leftovers from when the variable had a looser type. I'll confirm the declared type compiles without them before dropping them, rather than adding a local typed variable.

Removing the casts doesn't change what is read. The same properties feed the same format strings, so `hjje` still turns 1234.5 into 1234.50. The agricultural-industry branch still emits by1, by2 and by3 as before. The same pass covers the rest of the project. In the red-invoice controls, `Convert.ToDouble` on `DoubleValue` goes. In the monthly chart, it goes from a value taken from a `double[]`. In the report and the product grid, the `UserFieldValue` casts go, assuming `UserColumnValueList` is typed so that indexing it yields that type directly; that needs a check. A test should export an invoice in the agricultural industry and one outside it, and compare the `hjje` and `by2` text and the industry code against the current output.